Once the video reward offer has no active reward, its button is hidden, and later refreshes never bring it back. With an active reward, the offer should show its button again with the current reward, even if an earlier refresh hid it.

The refresh code looks up the reward button with GetComponentInChildren<UIMCSVideoRewardButton>() without arguments. That overload skips inactive children. When isActive is false, the code deactivates the button's game object. On the next refresh with an active reward, the lookup returns null, the btn != null guard quietly skips it, and the button stays hidden for good. The else branch is fragile in a second way: if the button is already inactive, it dereferences null.

I'm passing includeInactive true in both places rather than caching the button in a field. That keeps the existing "first button among the children" behaviour and needs no new serialized field. Checking btn for null again in the else branch is probably still worth it, since a panel could be built without a button. A test should empty the infos, refresh, and check that no active button is found. It should then restore the infos, refresh, and check that the button is found again.